The tests that exercise real UI flows against the signed-in test server each write their own hand-made config JSON before starting the server. The hire-captain test does this for lord presets and skill trees. That is fragile, because the tests can drift from what the server actually serves. These tests should run against the server's own configs and data as they are.

Right now APlayerWithoutCaptainsHiresOneFromTheHireWindow passes a WithLordPresets callback to SignedInServer. The callback overwrites configSkills.json with three empty skill trees (LEADERSHIP, PILOT, WEAPON). It also overwrites configLordPresets.json with a preset for each of seven captain classes, each owning a PREMIUM_SCOUT. This exists because the server's own data probably lacked those entries. Now that the server's data is expected to cover what the hire window reads, the stub only hides differences from real behaviour. The same applies to the daily gifts, minerals price and main-building position overrides in the other test files.

So I construct SignedInServer with no argument and delete WithLordPresets. That also leaves System.IO and System.Linq unused here, so their usings go. I still need to confirm that the real configLordPresets has entries for the classes the hire window offers, and that the skill trees it reads exist. Otherwise the window may fail to open or list no classes. The test should still pin down that a player with no captains can hire one through the window, now using the server's real presets.